The null checks on reference arguments in the generated binding methods cast each argument to object before comparing with null. The cast adds noise and makes these methods harder to read. The checks should be written plainly and consistently across the bindings, with behavior unchanged.

In the save method here, the editor argument p0 is checked with ((object) p0) == null. If it is null, IntPtr.Zero goes to Java. Otherwise its Handle is passed directly, with no new local reference. The same pattern appears in the constructors and put/receive methods of the Answers, network and settings bindings. One constructor also names its create-instance result native__p where the others use __r. I plan to compare the argument to null directly and rename that local to __r so the files match.

The object cast only matters if a parameter's type overloads operator ==. In that case, dropping the cast would route the check through user code. p0 is probably an interface type, and I believe Java.Lang.Object does not define ==, but I still need to check each parameter type (File, PrintStream, Number, BigDecimal, Currency, Kit, the request factory). Tests should confirm that a null argument still reaches Java as a null reference and a non-null one passes its existing Handle.